The achievements-screen test checks only the first medal. It lifts the win count to unlock it, sets it as displayed, and removes it again. It never shows that a second medal can be picked from its own row in the list and then appear in the display slot. So we don't know that rows after the first are reachable or that they show the right medal. The test should cover that path as well.

Right now the profile test unlocks the first medal by setting `winNum` to 10 through `Client.Change`. It clicks `UIMyChengJiu/sysTran/CJObj ClickOnXZ`, expects `icon_xuzhang1` in `tran_cj1`, deletes it with `ClickOnDel1`, and checks that the server's `cj1` is back to 0. Every row in the medal list has the same name, `CJObj`, so a plain path only ever reaches the first row. The console tells same-named siblings apart with a `#2` suffix, and the jokes-board test uses that suffix to click its second row. I use the same form here rather than adding an index helper.

The second medal probably also needs a condition met. Along with `winNum` I set `zhanNum` to 10 in the same `Change` call. That is my guess at its requirement, and I still need to check the medal table. After the delete, I click `CJObj#2 ClickOnXZ`. The test should wait for `tran_cj1/CJObj` to reappear and then assert the sprite is `icon_xuzhang2`. That confirms the second row sets the second medal in the slot and not a copy of the first.